When the API returns a directory revision, its child entries come back without a download link for their blob contents. A child would also fail if its link were built, because it carries no repository of its own. Every downloadable child, at any depth, should get a working content URI.

Today `BuildContentsUri` bails out first when the entry is not downloadable or has no `RevisionId`. Only after that does it build `Content` from `Repository.Name` and recurse into `Items`. A directory entry is probably the non-downloadable case, so its children are never visited. If the recursion were reached, each downloadable child with a `RevisionId` would dereference its own null `Repository`. So the bug has two parts: the ordering of the guard, and where the repository name comes from.

I'll keep the public `BuildContentsUri(HttpRequest)` signature. It will delegate to a private overload that takes the repository name from the top-level entry and passes it down. That overload visits `Items` before the downloadable check, so directories still pass the name to their children. A simpler null check on `Repository` would only avoid the crash and still leave children without links. I could instead set `Repository` on every child, but that changes what the model serializes, so passing the name is less invasive.

A null `Items` is skipped, and an empty list is harmless. Tests should pin down several things. A directory with file children should leave the directory's `Content` unset. Each file child should get a blob URI built from the parent repository name and its own revision id. Nested directories should be handled the same way, and a child without a `RevisionId` should stay without `Content`.